The operators in this evaluator module only respond to the csharp language symbol (m18678) when called in their single-argument %-form. There is no way to ask them for the vb7 translation, even though it should behave the same way. Each of these operators (query, list, assert, rule and the rest) should also accept vb7 as that one argument, bare or inside a typed expression, and give the same result as the csharp form. This lets the vb7 translation reuse the module's existing operators instead of being left unsupported.

Today each closure class switches on `closureid`. Id 2 passes `args` to a matcher such as `MatchSingleQuery`, `MatchSingleAtom`, `MatchSingleClause`, `MatchSingleSymbol` or `match`. The matcher returns an empty `PairFrame.nil` only when the list has exactly one element. That element must equal a hard-coded symbol, directly or as the inner expression of a typed expression. Any other shape, including nil, gives `KStream.theEmptyStream`. For most classes the symbol is `Symbols.m18678`. In the hand-written `match`, it is `Symbols.KeySymbol`, which the comment there calls the key symbol. The matching frame is then adjoined to `env` and the body runs.

I don't want a second copy of each matcher for vb7. Instead I'll give the matcher a `SymbolAtom language` parameter and compare against that. I'll then add a `case 3` that shares the case-2 body, choosing `Symbols.m18678` when `closureid == 2` and `Symbols.Vb7` otherwise. The single-element and typed-expression rules stay the same, so only the accepted symbol differs. In the `match` variant, this replaces `KeySymbol` with `m18678` for id 2. I need to confirm those two are the same symbol, or the csharp form changes behaviour there. Every caller of the old matcher signatures must pass the language. I'll search for callers outside these switches.

Each class also needs a closure with id 3 registered in its initializer. Those initializers bind closures through `env.defineVariable(Symbols.ClosureSymbol, ...)`. I have to check what a second `defineVariable` on the same symbol does: does it keep both closures or replace the id-2 one? If it replaces, csharp calls would stop working, and the registration needs rethinking.

Tests should cover four things. A vb7 argument reaches closure 3. An m18678 argument still reaches closure 2. A typed-expression wrapper works for both. A wrong symbol or two arguments falls through to the empty-stream fallback.